Loading a section collection from XML does not check section types correctly. The check probably runs before a section's type has been read. A document with two sections of the same type should be rejected with the same error as adding a duplicate directly, and documents with distinct types must still load.

The read loop creates an empty Section, calls this.Add(section), and only then calls section.ReadXml. If this collection's Add checks for duplicate section types, as the ErrorSectionTypeExists resource suggests, the check sees each section before its SectionType is read. That means a default value, so distinct types in the XML could be wrongly rejected and real duplicates would slip through. I still need to confirm what Add actually does. I want to keep the ordering the loop's comment relies on: the section joins the collection before ReadXml, so it already has its container while its attributes and layout load. So I add it with base.Add, read it, and then validate.

Once the section is read, GetItemIndexByType(section.SectionType) should return the index of the first item with that type. If that index is not base.Count - 1, an earlier section already has the type, so I throw an ArgumentException with ErrorSectionTypeExists and the type. Tests should cover both cases. XML with several sections of distinct types must load fully. XML that repeats a type must throw.